The NRZP service test client never closes its WCF client after a call, whether the call succeeds or fails. This leaves channels and server-side sessions open until they time out. After each run, the channel should be shut down cleanly, or torn down if an error occurred.

Today Main declares the NrzpServiceClient with var inside the try block. It configures the binding and the certificate, dispatches the request through the switch, and then inspects the result. Nothing ever calls Close or Abort. The channel lingers until garbage collection or a service timeout, and a sessionful service keeps its session alive for no reason. Because the client is scoped inside the try, the catch block cannot reach it either.

I will declare the client as null before the try and assign it where it is constructed now. I call Close right after the switch, once the call has returned, and before the null check on crate. In the catch I call Abort when the client is non-null. I don't wrap it in using: Dispose calls Close, and Close can throw on a faulted channel, which would hide the original exception. Abort is the right teardown after a failure. One edge case: if Close itself throws, the catch aborts and reports that error. A test should check that the channel ends up Closed after a successful call and Aborted after a service fault.